On devices whose locale uses a comma as the decimal separator, loading the level table fails or gives wrong values: decimal columns such as LevelDuration and ScrollSpeed are written with dots. Levels, along with ships and enemies, should load the same way on every device locale.

Right now MakeEntity in GameLevelModel calls float.Parse on LevelDuration and ScrollSpeed with no format provider, so it uses the thread's current culture. The data table writes decimals with a dot. On a locale that expects a comma, a value like 1.5 either throws and stops the table load, or is read as a different number, depending on how that culture treats the dot. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. That pins the format to the table's own format instead of the device's. Rewriting the table to suit each locale would not work, since one data file ships to all of them.

The int.Parse calls stay as they are. Integer cells have no decimal separator, though a culture-sensitive sign is still possible. The same fix goes into ShipModel and EnemyModel, and the EnemyModel summary comment gets updated to match. A blank or non-numeric cell still throws. A test should load a row with a dot-decimal value while the current culture is set to something like de-DE, and check that it parses to the expected float.